The AutoCAD web API controller does not build. Most of its endpoints call helpers on AcadApplicationExtensions, and on AcadAssemblyLoader, by names those classes do not provide. Examples are measurement lookup, insert units, colour conversion, preview images, palette paths, tool-palette elements, window state, CIM templates and Dynamo scripts. Some endpoints also use string extension methods that no longer exist. Every endpoint should call the helper that actually does its job, so the add-in compiles and the API works again. Routes, HTTP verbs, parameters and the error responses for "not running" and "no document" must stay as they are.

Today the controller's endpoints follow one pattern. Most wrap a helper call in AcadTask.Run and return Ok with the result, some after a guard. The helpers are named IsProgramRunning, HasActiveDbDocuments, GetMeasurement, GetInsUnit, GetColorFromString, GetPalettePaths, MinimizeWindow, GetWindowState, SetWindowState and CreateFromCIMTemplate. Some calls go through string or request extensions, such as filename.GetPreviewImageFromDwgFile, GetAcadElementsFromToolPalettes, GetAccThumbnail, LoadDynamoScripts and request.CreatePreviewImageForAcadBlockDefinition. There is also AcadAssemblyLoader.LoadAssemblySimple. None of these match the members the extension class and loader expose. The class is partial and spread over files, so the controller is simply out of step with it. The cure is to point each call at the member that does the same work, not to add thin aliases under the old names.

I prefer retargeting over writing wrapper methods with the old names. Aliases would leave two names for every operation and hide which one is real. The controller is the only consumer I need to fix here. For each endpoint I match on intent and signature. The measurement call goes to ReadDrawingMeasurementSystem and insert units to GetBlockInsertUnits. Window handling goes to the MainWindowState trio, with ToggleMainWindowState in place of MinimizeWindow. The CIM template load goes to LoadDocumentProperty, and the Dynamo load to GetDynamoDataForActiveDocument. Tool palette elements come from GetToolInformation and palette paths from GetCurrentAutoCADProfilesSupportPaths. The assembly properties endpoint uses GetAssemblyInsertData with the same arguments as before. The three preview-image endpoints all go to GetBlockPreviewImage overloads: one takes the filename with style, size and the two flags, one takes the request, and one takes just the filename. I still need to confirm that each overload exists with exactly that parameter list.

The guards change names but keep their meaning. IsDocumentActive replaces IsProgramRunning and still leads to BadRequest with Common.PALETTE_NOT_RUNNING. IsTELBEZODocumentActive takes the MdiActiveDocument's Database and replaces HasActiveDbDocuments, still answering Common.NO_DOCUMENT_FOUND. Both constants live in Common, so the responses stay the same. One thing needs care. The second guard reads MdiActiveDocument.Database directly, so it relies on the first check having already ruled out a missing active document. That is probably what IsDocumentActive ensures, but I should check.

Some endpoints need a closer look. GetColorFromString will call ConvertColorToString. The name reads like the opposite direction, so I need to check that it accepts a colour name and returns what clients of this endpoint expect. AccGetThumbnail and GetPalettePaths call their helpers directly, not through AcadTask.Run, and they stay that way. I should make sure those helpers are fine to run off the AutoCAD context. Otherwise that is a separate fix.

Nothing else in the controller changes. The routes, verbs, FromUri and FromBody bindings, the try/catch blocks around the window endpoints, and the loaders' LoadAssembly, LoadSubassembly and LoadAcadCommandMacro calls all keep their current shape. Other callers of the old names elsewhere in the add-in probably need the same retargeting, and I will check them while building.

For tests, I want a build-level check that the controller compiles against the extension class. Beyond that, I want controller tests that pin the guard behaviour. With no active document, LoadBlock, CopyBlock, LoadAssembly, LoadSubassembly, LoadCommandMacro, LoadCIMTemplate and LoadAcadDynamoScript should return BadRequest with PALETTE_NOT_RUNNING. When a document is active but the document check fails, the endpoints that run that check should return NO_DOCUMENT_FOUND. The colour endpoint and the three preview endpoints deserve an AutoCAD-hosted smoke test that checks the payload type, since those are the mappings most likely to be wrong.